Two spots in this code use throwaway local names that hide what they hold. In the second-AI request step, the anonymous payload sent to the platform is called obj2. In the layout cleanup, a filtered set of UI items to hide is called list1, and a single background-template item is called list2, though it is not a list. This misleads anyone reading or debugging these paths. The names should say what each value is, with no change in behavior.

The second-AI step builds an anonymous object with id set from glbinfo.SecondaiID and the paired foreground and background URLs. It stores that object in obj2, serializes it with JsonConvert into ai_ret_json_str, logs it and posts it through PostCommonWithRetry. In the cleanup block, list1 holds the items of ui_list_final whose plat_id is in ids_to_remove, and each one is set to invisible. list2 is the result of FirstOrDefault on the uicode "bd-pho-tmplate". It is a single item or null, so calling it a list is wrong and makes the null check look odd.

I'll rename obj2 to second_ai_request, since the surrounding log text already calls this the secondary AI interface. list1 becomes items_to_hide, which says what the loop does with it. list2 becomes bg_template_item, which matches the existing comment about looking up the overall background image. All three are locals, so each rename touches only the declaration and its uses in the same method: the SerializeObject argument, the foreach source, and the null check plus the visible assignment. The anonymous type's property names stay as they are, so the serialized JSON is byte-for-byte the same. That matters because the platform parses it.

I'm not changing ai_ret_json_str or item1, and I'm not touching any logic. There is nothing new to test. Existing behavior should stay the same: the posted JSON is identical, and the same UI items are hidden.